Plug-in version comparison only works on machines whose culture uses a comma as the decimal separator. On systems with a dot as the separator, such as English locales, a version like "2.1" is misread, so update checks give wrong results. Version strings should parse the same way everywhere.

The update check reads version strings, both the new version passed in and the old version stored as a string value, through double.TryParse after replacing every dot with a comma. That parse uses the current culture. Where the comma is the decimal separator, "2.1" becomes 2.1. Where the dot is the separator, the comma probably reads as a group separator, so the value comes out far larger than meant or fails to parse. The comparison that treats versions within 0.05 as equal then gives wrong answers. Changing the character swap per locale would be fragile. Parsing the original text with NumberStyles.Float and CultureInfo.InvariantCulture makes the dot the decimal separator on every machine.

Behaviour on comma-culture machines changes too. A stored value that already contains a comma would now fail to parse. That needs a look, but versions are probably always written with dots. For the new version, a failed parse still returns false. For the old version the result is ignored, so oldVersion stays 0. Tests should run under at least two cultures, for example de-DE and en-US, and check that 2.1 against 2.14 gives false and 2.1 against 2.2 gives true in both.